In the Sage 100 Contractor sync, some steps read the wrong configuration block. Cost type sync uses the cost code options. AP payment and AR payment sync use the AP invoice options. As a result, a customer's cost type and payment settings are ignored, and when cost codes or AP invoices are turned off these steps get null options. Each step should honour its own configured options.

Right now the cost type step is gated on Config.CostTypeOptions?.Sync, but CostTypeToConformedCostType receives Config.CostCodeOptions. The AP payment step is gated on ApPaymentSyncOptions, and the two AR payment steps, ArPaymentToConformedCustomerPayment and ArPaymentToConformedCustomerPaymentLineItem, also run inside a block I should check is gated on the AR payment options. Yet all three are handed Config.ApInvoiceSyncOptions. The comments even say the passed options may be null when the other feature is off. So a tenant who enables cost types without cost codes, or payments without AP invoices, probably hits a null reference inside the step. Even when the step runs, it uses filters and settings from the wrong block. This looks like copy-paste drift, not intent.

The fix is to pass each step the same options object its gate checks: CostTypeOptions, ApPaymentSyncOptions and ArPaymentSyncOptions. The misleading comments get rewritten to match. I still need to confirm that each step's constructor accepts those option types; if the parameter is typed to the invoice or cost code options class, the signature has to change as well. Tests should enable cost types with cost codes disabled, and AP or AR payments with AP invoices disabled, then assert that each step runs and receives its own options instance.